On Mono, choosing a different code length in the general configuration panel's drop-down never brings up the confirmation prompt, and the new length is never applied. Picking an entry in that list should ask for confirmation and then apply the length on every runtime.

The panel selects the stored length before it subscribes, so that first selection raises no prompt. It then subscribes cbCodeLength_TextChanged to TextChanged. Mono's ComboBox raises no TextChanged when a drop-down list gets a new selection, so a real user change never reaches the handler. The test admits this: it sets SelectedItem, then calls the handler by reflection, which hides the fault. The fix is to subscribe the same handler to SelectedIndexChanged, which fires for a new selection on Mono too. I keep subscribing after the initial selection so startup stays silent. When the user declines, the handler reselects the previous value and re-enters itself. Because the value now matches the restored one, no second prompt appears, but the comment there should no longer say TextChanged.

The test should stop calling the handler directly. It should set SelectedItem to Strings.SixDigits inside AnswerMessageBoxes with Yes, then assert that exactly one prompt appears and that PasswordLength becomes 6. That proves the event wiring works. A declined case would probably also be worth pinning so the revert path shows only one prompt.